The two ping-based reachability checks in the trend database storage create a Ping object and never dispose of it. Under frequent connection checks this leaks unmanaged handles. Each check should release its ping resources as soon as the reply comes back.

In two places, one with Ttl 16 and one with Ttl 4, the code builds PingOptions and calls pingSender.Send(builder.Host, timeout, buffer, options) to decide whether the database host is reachable before calling CheckConnection. pingSender is created earlier in each block, probably with new Ping(), and is never disposed. Ping is IDisposable and holds native handles, so each check leaves them to the finalizer. On paths that reconnect often, that adds up.

I'll wrap only the Send call in a using on pingSender and declare reply beforehand, so the reply stays usable for the Status check afterwards. PingReply doesn't depend on the Ping after Send returns. I'm not restructuring into a using declaration at the construction site, because where pingSender is built and how each block is scoped still needs a look, and keeping the edit local avoids moving code. One thing to check is that pingSender isn't reused after Send in either block, because disposal now makes that invalid. If Send throws, the using still disposes. A test should drive both paths with a reachable host and an unreachable one, and confirm the result is unchanged.